Three places in the AVI writing code compute the time per frame in microseconds with an expression that wraps the literal one million in needless parentheses. One site is in the method that rewrites the frame counts at offsets 48 and 140. The other two are in the routine that builds a new file header, at offsets 32 and 128. The extra parentheses make readers look for some grouping that is not there. I want all three written the same plain way. The bytes written to the file must not change.

Right now each of the three sites calls WriteInteger with the expression (1000000) / FramesPerSecond. The first is in the update path, which also writes NumberFrames + 1 at offsets 48 and 140. The second writes the avih microseconds-per-frame field at offset 32. The third writes the stream header field at offset 128. The parentheses around a single literal do nothing. The division is integer division either way. So the only issue is readability: the parentheses hint at an operator-precedence concern that does not exist. That invites people to stop and wonder, or to "fix" the expression some other way.

I'm removing the parentheses at all three sites and leaving the operands and offsets as they are. I'm choosing not to add a named constant or a helper for microseconds per frame. That would be a better fit if the formula were likely to change. But this is meant to be a purely cosmetic change, and introducing a new name goes beyond that. In the update method I'm realigning the trailing comment so it still lines up with its neighbours. The old comments, such as the 16700 figures, stay untouched.

There is no change in behaviour, so the edge cases are the same as before. FramesPerSecond of zero would still throw. Rates that don't divide evenly still truncate. Nothing else has to change. A test that writes a header for some fixed FramesPerSecond and checks the integer at offsets 32 and 128 should read back 1000000 / FramesPerSecond using integer division. If byte-for-byte output from before this cleanup is available, comparing against it would confirm that nothing shifted.